When a pending alert is replayed, the device shows it for the time since the alert arrived instead of for the part of the configured display duration still left. A fresh replay barely shows, and an old one shows almost the whole duration. Replayed alerts should only get their remaining display time.

Right now `elapsedTime` starts at `timeInMilliseconds`. When `newValueTimeMillis` is set, it becomes the alert's age, `processTimeMillis - newValueTimeMillis`, and that age goes straight to `device.DisplayAlert`. Passing the full duration is right for a non-replayed alert. For a replay it is backwards: the value grows as the alert gets older. The age check, `elapsedTime <= timeInMilliseconds`, is the correct drop rule, so I keep it. I also keep clearing the pending mark after any attempt.

The fix is to keep the age separate from the value sent to the device. The age starts at zero when nothing is pending, and the device gets `timeInMilliseconds - elapsedTime`. That gives the full duration when no replay is involved and the remaining time otherwise. An alert exactly as old as the duration still passes the check and is sent with 0. Anything older is dropped. The comment should describe remaining time rather than elapsed time. The similar latency computation in the workflow model has the same mistake and needs the matching change. There it uses a `>= 0` check on the remaining time.

Tests should cover these cases, using a 2.5 s duration:
- A non-replayed alert gets 2500 ms.
- A replay 500 ms old gets 2000 ms.
- One exactly at the limit gets 0.
- One past the limit is not displayed.
- The pending timestamp is cleared in every case.